Copying a purchase order to create a new one pulls each reference detail row by column position. If the query that fills the reference table changes its column order or adds a column, the copy quietly puts the wrong values into ItemID, ItemType, Description, ProjectID, ClientID, Units, Rate and the memo. It can also run the ControlID security lookup against the wrong values. The copy should read each value from the column it is meant to come from, whatever the column order. That way copied PO details stay correct and the security check keeps testing the real item and project.

Right now the copy loop walks dtReference and reads each field by ordinal. Index 2 is treated as the item, 3 as the type, 4 as the description, 5 as the project, 6 as the client, 7 as units, 8 as rate and 14 as the detail memo. The same ordinals 2 and 5 feed the security check, where they are added to strSqlSecur as a ControlID IN list before gf_ExecuteQueryScalar is compared against "2". So every value the new PO detail row takes from dtReference depends on one positional layout of the source query.

That is the weak point. I have to check how dtReference is filled. It is probably a select whose column list can change, or a SELECT *, and either way the ordinals break as soon as anything in that list moves. Nothing errors when that happens. The wrong column is copied, or a mismatched ControlID pair is checked. The jump from 8 to 14 for the memo shows how hard these numbers are to read.

I'll use column names instead. The destination row, drVendorCategory, is already written by name: ItemID, ItemType, Description, ProjectID, ClientID, Units, Rate and PODMemo. Reading the source by those same names makes each assignment obvious. I could build a map from name to ordinal once, but that still hides the intent and costs more than it saves. Looking up a DataRow value by name is cheap enough for a loop like this. This only works if the source columns really carry these names. I need to confirm that dtReference's query returns ItemID, ItemType, Description, ProjectID, ClientID, Units, Rate and PODMemo under exactly those names. If any of them is aliased differently, Item("...") will throw instead of copying the wrong value. That is a better failure, but the names still have to be right.

The rest of the logic stays the same. IsDBNull still decides whether ProjectID is copied or, failing that, ClientID. The memo still gets & "" and gf_CleanString, and only when ChkSkipCopyMemo is unchecked. Rate is still assigned twice. That line is redundant but harmless, and I'll match it rather than widen this edit. I'll also look for other places in the file that read dtReference or similar tables by ordinal.

A test should copy a PO whose details include a row with a project, a row with only a client, and a row with a memo. It should then check that every field in the new detail rows equals its source, both with and without the skip-memo box ticked. A second case should reorder the columns in the source query and confirm the copy comes out the same. A third should confirm that the security check still passes for a permitted item and project pair and falls back when it is not permitted.